Editing step angle/scale, octree depth, or relative density in the custom inspector for the octo mesher writes straight to the component. Ctrl+Z cannot revert these edits, and the scene may not be marked modified, so changes can be lost. The edits should be undoable and persist like any standard inspector edit.

Right now the inspector reads the values into locals, shows fields for them, and if a value differs it assigns it straight onto octoMesher: _StepAngleORScale, _Depth and _RelativeDensity. Because the assignment skips SerializedObject, Unity neither records an undo step nor, most likely, treats the object as changed. The user can't undo the edit, and it may not be saved. The fix is to call Undo.RecordObject on octoMesher inside each existing inequality check, before the assignment, with a label naming the field, then EditorUtility.SetDirty after it.

I could port the editor to SerializedProperty, but the depth clamp to 1 or more and the other custom handling are built around plain fields, so I'm keeping direct assignment. Recording only inside the inequality checks keeps a repaint with no change from creating empty undo entries. Each field gets its own undo entry. To test: change each field, undo, confirm the old value returns, and confirm the scene shows as modified.